One test class keeps its own copy of the process-running helper. That copy sets DISPLAY and reads output as UTF-8, because window names are Korean. The shared test helper does neither, and it does not dispose the process. I want one helper that covers both uses, so the private copy can go.

Right now `Harness.Run` starts a process with redirected stdout, reads it to the end, waits, and returns the text. It uses the default output encoding and never disposes the `Process`. Another test class has its own `Run`. That one sets `StandardOutputEncoding` to UTF-8, sets the `DISPLAY` environment variable to its own `display`, and wraps the process in `using`. It needs UTF-8 because it reads Korean window names from xwininfo, and it needs DISPLAY to target its own X server.

I'm folding both into `Harness.Run` by adding an optional `display` parameter, defaulting to null. I set DISPLAY only when a value is given, so `Xdo` and `ClipText` keep inheriting the environment they have now. UTF-8 decoding and `using` disposal apply to every call. For `ClipText` this probably means non-ASCII clipboard text now reads correctly. The other class's `Run` then becomes a one-line call to `Harness.Run(file, args, display)`, and its `System.Text` using can be dropped. A test worth having checks that Korean window names still resolve through `Window(name)`.